The tab header drawing and layout code in this tab control is hard to read and easy to break. Several conditions are written as negated comparisons, such as "not greater than" or "not equal via negation", which forces a double take. A boolean that means "this tab is selected" has a name that suggests an index. The width below which a tab hides its close button or its text is a bare 38 that does not say where it comes from. The code should be clearer and the threshold should follow the widths it depends on, while tabs look and behave exactly as they do today.

In the paint path, the code decides for each tab whether it is hovered and whether it is selected, and from that whether to show the close button and the text. The selected flag is called currentSelectedIndex, but it is a bool, not an index, so every later use reads wrong. An unselected tab hides its close button when its rect is narrower than 38, and text is shown with the close button only at width 38 or more, otherwise at MiniTextRectWidth or more. That 38 is really the close button width plus the minimum text width. If either width changes, the literal silently goes stale and the two rules drift apart.

I will rename the flag to isSelected everywhere it is used: the close button decision, the background fill and the outline branch. I will replace 38 with CloseBtnRectWidth + MiniTextRectWidth. MiniTextRectWidth is already used here. I still need to confirm that CloseBtnRectWidth is defined and that the two values add up to exactly 38. If they do not, this is no longer a pure cleanup and the visual thresholds would move. I prefer the sum to a separate new constant because it says why the threshold has that value and keeps it tied to both widths.

I will also rewrite the negated conditions in their direct form. !(count == TabCount) becomes !=. !(i > _previousSelectedTabIndex) becomes i <= _previousSelectedTabIndex. The two !(leftMargin > 0) clamps in the Center and Far dock cases become leftMargin < 0. For integers these are equivalent. In the clamp, a margin of exactly 0 was set to 0 before and simply stays 0 now, so nothing changes. I should still check that leftMargin and the index are integral, because with floating point a NaN would make the two forms differ. The close path that shifts _previousSelectedTabIndex keeps the same boundary: a tab at or before the remembered index still decrements it.

No other code should need to change, since no signature or public behavior moves. A test should pin down the width boundaries: an unselected hovered tab just below and at the combined width, checking the close button and the text. It should check that a selected tab always shows its close button. It should cover the centre and far margins when the tabs fill or overflow the width, so the margin clamps to 0. It should also check that closing a tab at, before and after the previously selected index adjusts that index as before.